Closing a pipe calculation window, or cancelling it, can fail. Stopping the background status updater relies on aborting its thread, and that throws on the current runtime. Stopping should end the status loop cleanly, the same way in this window and in the similar Heat and main windows.

Right now UpdateStatus spins in a while (true) loop on a background thread. It pushes status to the controls through the dispatcher. StopUpdating ends it with _updateThread.Abort(), guarded by a null check and an IsAlive check. On this runtime Thread.Abort throws instead of stopping the thread, so every stop path that reaches Abort on a live thread crashes or leaves the poller running.

I want cooperative shutdown without adding a new flag. The loop keeps running only while _updateThread == Thread.CurrentThread. StopUpdating just sets _updateThread to null, so the loop exits on its next check. The identity comparison also handles a restart: if a new thread is stored in the field before the old one wakes up, the old loop still sees that it is not current and exits. Calling StopUpdating twice, or before any thread starts, stays harmless.

The exit is not immediate. The loop can run one more iteration, so one more status update may reach the dispatcher after the stop. The field is read from two threads without being marked volatile. That is probably fine in practice, but I should keep it in mind. The sibling Heat windows and the main window need the identical change.

A test should check that calling StopUpdating makes UpdateStatus return, and that calling StopUpdating a second time does not throw.